The viewport-clipping code in the Scissor component relies on meaningless temporaries such as flag, flag2 and flag3 to guard its checks, which makes the clamping logic hard to read. It should be tidied so each condition reads plainly, with no change in behaviour.

Today the method stores each condition in a throwaway bool before testing it. flag holds whether r.width or r.height is exactly 0, and flag2 and flag3 hold whether r.x or r.y is negative. Those names say nothing, so a reader has to look back to see what each branch guards. This is a readability fix, not a bug fix. The checks and the clamping stay as they are: a negative x is added to the width and x is set to 0, and the same is done for y and height.

The empty-rect test is worth keeping as a named local. I rename it isEmpty, which matches the comment about the divide by zero in the scale further down. The two negative-offset tests are short enough to put straight into the if conditions. Since behaviour does not change, no new test is needed. Any existing coverage of zero-size and negative-origin rects should still pass.